When a relay module with four channels is converted or imported, every channel comes out with the same name. Channels 2, 3 and 4 all get channel 1's remark. Each channel should keep its own name so users can tell the loops apart in the project without renaming them by hand.

Right now the block that builds the channel remarks for NewRelayTmp creates a DeviceCommon.FunctionBasic for each LoopID from 2 to 4. Each one takes its Name from RelayTmp.str1 whenever str1 is non-null. That is a copy-paste slip. The source object only exposes a single string today, so channel 1's text leaks into every other loop. The fix is to carry a separate string per channel. I'm adding str2, str3 and str4 to the NewIR class alongside str1, and having Channel2, Channel3 and Channel4 each read and null-check their own field.

The null checks stay per field. A channel whose string was never filled keeps whatever default FunctionBasic gives it and no longer inherits channel 1's name. Whoever populates RelayTmp probably needs a look so that str2 through str4 actually get set. Otherwise those channels just end up unnamed instead of wrongly named. A test should build a source with four distinct strings and assert that each LoopID gets its matching name. It should also assert that a null str3 leaves channel 3 unnamed while the others are unaffected.